When I send several Thebe-2 data packets with an interval between them, the whole window freezes until the last packet is done. I want the window to stay responsive during the waits, so a long multi-packet transmission doesn't lock up the application.

At present, buttonThebe2CmdDataReq_Click runs the transmit loop directly on the UI thread. For each payload it builds the request with getCmdDataReq, queues it on packetstoprint, blocks in transmitPacket, and then, except after the last payload, calls Thread.Sleep for whatever remains of pktInterval. With a count of 2 and an interval of 2000 ms, the click handler does not return for at least two seconds. The sibling buttonThebe2CmdDataExReq_Click is already async, so I will follow that pattern. I will make the handler async void and move the loop, the WaitCursorSet call and FlushMouseMessages into an awaited Task.Run. The Sleep and the break-on-Error logic stay as they are. The input validation and the early returns before the loop stay on the UI thread.

WaitCursorSet, FlushMouseMessages and transmitPacket now run off the UI thread, so I need to check that they marshal any control access. The shared toSend variable is captured by the closure, and that is probably fine. In the UI test, I will set payload "Hi", count 2 and interval 2000. The test asserts that the click returns in under 2000 ms, and then waits until CMD_DATA_CNF appears twice in the command log.